In a sector's preview, tapping a unit or building is supposed to show what it is in the description panel. On the second sector this works for the animal control officer, but tapping the supply depot, which sits under the targeting ring while that ring is faded out, does not reliably bring up its description. An invisible ring should not swallow a tap meant for what lies beneath it. Tapping the depot first, before anything else is selected, should show its description, and a later tap on the officer should still show his.

The map jobs test drives the second sector's preview by tapping at 679 159 and then at 679 320, with a show after each. It expects the officer's description first and the depot's second. In that order the depot is tapped only after another selection has happened, so it never checks the case that fails: a tap on the depot while the faded-out targeting ring still lies over it. Probably the ring stays on top and takes the tap even when it cannot be seen, so the depot never gets the tap.

The fix belongs in the preview's tap handling, not in the test. A faded-out ring should not stop a tap from reaching the object beneath it. The ring still has to block or respond to taps when it is visible, so I want to key the pass-through on its faded state rather than turn off its hit area for good. I still need to look at how the ring is hidden, whether by alpha, by an inactive state or by a flag, and gate on whatever that is. It would be tempting to move the depot or the ring in the sector data, but that would only hide the bug on this one map.

The test should cover the failing order. I swap the two taps: first 679 320, where the depot sits under the faded ring, then 679 159 for the officer. The assertions swap to match. shows[3] must hold the depot's line "A supply depot. Smash it to spill the coins inside." and shows[4] the officer's "An animal control officer who throws nets at monsters." I update the comment to say the depot sits under the faded ring.

The tap coordinates stay the same, and so does the rest of the run: the win at 472 107 and the Sector_3 purchase steps. Because of that, the indices from shows[5] onward still line up. The victory prize of x50 and the Sector_2 completion pin still land in shows[5], and the pay gate checks start at shows[6]. Moving the officer tap second also checks that the fix does not break taps on objects that are not under the ring.